This IP-852 interfaces test class carries its own private reflection helper for reading non-public fields off forms and controls. That duplicates the field-reading helper the test project already has in its shared test environment. Two copies can drift in binding flags and in how they fail, and readers have to check which one a test uses. The class should read private form members through the shared helper, like the other tests, and keep its own surface to what is specific to the LonWorks interfaces form. Test behaviour must stay the same.

The test class has a private static generic Get<T>(object, string). It calls GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and casts the value to T. Many tests use it: the List and Grid properties (through the private lonWorksInterfacesPane), Click (menu items by name), Fill (the AddIp852Form text boxes and btnOK), the no-LNS test (menuAddIp852, addContextMenu) and the restart test (otherToolStripStatusLabel). Every call has the same shape: an instance, a field name and the expected type.

The project probably already exposes this as TestEnv.Field<T>(object, string). The fix is to delete the local helper and send every call through that one. I prefer this to moving the local Get somewhere shared or keeping it as a thin wrapper, because a wrapper would keep the duplication it is meant to remove. The call sites keep the same argument order, so each one only changes its receiver and stays readable.

Before I switch, I need to check that TestEnv.Field behaves like the local Get for these cases. It must find private instance fields declared directly on the runtime type. lonWorksInterfacesPane, the menu items, txtName, txtAddress, txtPort, btnOK, addContextMenu and otherToolStripStatusLabel are designer fields looked up through reflection, so they are probably private. If the shared helper uses different flags, for example public only, or walks base types differently, these lookups would fail. The local version fails with a NullReferenceException when a name is wrong; if the shared one throws something clearer, that only helps, but the tests should not depend on either. The members reached after the pane, interfacesList, propertiesFormControl1 and propertyGrid, are accessed directly and are unaffected.

The lambda in the no-LNS test calls the helper inside the predicate, once per context-menu item, and I keep that. It reads the field on form, which is captured, so switching helpers does not change what is compared. The static Fill method works on an AddIp852Form instance rather than the main form, so the shared helper must accept any object, which its signature suggests.

With the local helper gone, the System.Reflection using may now be unused in this file. That depends on whether anything else here refers to BindingFlags, which I need to check; if nothing does, I remove the using to keep the file clean. Nothing outside this file needs to change, as long as TestEnv.Field already exists with the expected signature.

No new test is needed because this is a refactor with no behaviour change. The existing tests are the check: the hidden IP-852 menu entry when LNS is absent, the Add dialog flow through Fill, the property grid values after reopening, and the address warning on the status label after the registry value is corrupted. All should still pass and reach the same private members. If any fails on a field lookup, that points to a flag mismatch in the shared helper, not in the test logic.